In the battle window, tapping a second carried item opens its description tooltip, but the tooltip of the item tapped before stays visible. Two tooltips then overlap. Only one item description should be open at a time. Tapping a different item should close the previous tooltip and show the new one.

Right now the click handler in ItemsForMsg tracks which item is shown only through uWinBattle.mCurShowingItemID. It has three branches. The first fires when nothing is showing and opens this item's mDescBg. The second fires when the same id is tapped again and hides the tooltip, resetting the id to -1. The third fires when a different id is tapped, and it activates this mDescBg and updates the id. That last branch never turns off the earlier tooltip, because each ItemsForMsg only holds its own mDescBg and has no way to reach the one that is currently open.

I plan to keep a private static reference to the currently visible RgSprite. Every instance can see it, so the third branch can deactivate the old sprite before activating its own. The first branch sets the reference, and the toggle-off branch clears it to null. I check for null before hiding, in case the reference was never set.

One edge case needs a look: if the battle window is torn down while a tooltip is open, the static reference could outlive it. That probably deserves attention wherever mCurShowingItemID gets reset, although nothing else changes here.

A test should tap item A and then item B and check that only B's sprite is active. It should also tap B again and check that both are hidden and the id is back to -1.